The form-field code reads poorly because several members of the field, page and page-field classes have names that say nothing about what they do. There is a call that splits a merged field and widget, the field's underlying dictionary, its ancestor chain, an "add field to page if missing" helper, and the per-page flattening step. Maintainers are misled when merging, binding, unbinding or flattening fields. These members should carry names that describe their purpose, with behaviour left exactly as it is.

In the AcroForm field handling, merging two fields that share a name first calls SortDockingPane on both the existing field and the new one. Binding a field reads field.FormatSolution to get the dictionaries from the top-level ancestor down. Unbinding starts from field.BatchBuildFile. Loading widgets onto pages calls Fields.LoadServer(field). Flattening calls OrderActivity on each page. None of these names hints at the work done. From the comments and the widget collection code, SortDockingPane is what makes sure the field has a Kids array separate from a merged widget before Kids is read without a null check. BatchBuildFile is simply the field's COS dictionary. LoadServer adds the field to the page's collection only when it is not already there. OrderActivity flattens the page's form fields.

I plan to rename these to SeparateWidget, FieldNameParts, CosDictionary, AssureFieldAdded and FlattenFormFields. Renaming is better than adding descriptive wrappers next to the old members, because wrappers would leave two names for one operation. The catch is that every declaration and call site has to move together. That includes the signature field constructor, the widget collection that touches Kids and Parent, and the check-box widget that reads the field dictionary. Others probably still need a look, because the same old names appear on unrelated types, such as a colour space member. A blind text replace would hit those wrongly, so each rename has to be symbol-aware.

Nothing about logic should change. A test should pin down that merging same-named fields still moves widgets under one field with a Kids array. Binding should still add only the missing ancestor chain to AcroForm Fields. Unbinding should still walk up through Parent. Flattening should still process every page.